Writing to the master's memory through the board bridge's master read/write command does not work: the request reaches the board with only the header (command, offset, device address, memory address and value), and the data to be written is never sent. Writes over this path should carry their data after that header. Reads must keep sending the header alone, even when they run right after a write on the same device.

In the frame-building routine, the CmdBr_ReadMasterData branch builds the request from CmdCode, the command offset, Addr, MemAddress and MemValue only, and ignores m_delegate.Request. The CmdBr_PrgDataToISC_MCU and CmdBr_ReadFRU branches do pass Request to BuildCommand. So whatever a write puts in Request is dropped for this offset. I will keep the existing BuildCommand call for the header and append Request to its result with Concat when Request is not null. That leaves IPMICommand alone instead of adding another BuildCommand overload. A null Request sends exactly what is sent today. An empty array adds nothing.

The catch is that m_delegate is one object reused across operations. After a write, Request still holds the written bytes, and the next read would append them to its header. So the read path, which sets CmdCode_IPMIRead, MemAddress and MemValue, also has to set Request to null. Any other caller that reaches this branch without meaning to send data probably needs the same reset, and that still needs a look. I also need to check that the write path really fills Request before Execute runs. A test should pin down three things: a write's frame is the header followed by exactly the data bytes, a read's frame stays the bare header, and a read issued straight after a write carries no leftover bytes.